The remote-control wrapper methods terminateApplication, killApplication, unlockApplication, newScene and abortCurrentTask are harder to read than they need to be. Each one copies the handle argument into a throwaway local with an unclear name, and it checks success by comparing the result with another throwaway local holding true, rather than just testing the result. This clutter hides the simple contract, which is that the native call returns true on success and otherwise the helper's error message is raised. Please tidy these methods so the intent is obvious at a glance, without changing their behaviour.

Right now each of these five methods declares `bool x = true` and `RemoteHandle xx = handle`. It passes `xx.mNative` together with `mNative` to the matching `RcClientHelper` call, calls `GC.KeepAlive(this)`, and then calls `Utils.emitException(RcClientHelper.ErrorMessage())` when `x != ret`. Because `x` is always true, that condition means exactly "ret is false". The alias `xx` is just another reference to the same object, so it does nothing that using `handle` directly wouldn't do.

I'll remove both locals. The call will take `handle.mNative` directly, and the test becomes `!ret`. Behaviour stays the same. The native call gets the same arguments. `GC.KeepAlive(this)` stays in the same place right after the call. The error text is still read straight after a failing call, as the existing comment describes. I thought about pulling the shared call-check-throw pattern into a helper that takes a delegate. That would touch the `unsafe` blocks and add indirection around the KeepAlive ordering, though, and the request is only to make the code readable. So I'll keep each method explicit and just drop the noise.

I should think about the aliasing in case `xx` was there for lifetime reasons. It wasn't: a local copy of a reference doesn't extend the object's life any more than the parameter does. The existing code only keeps `this` alive and never the handle, and that stays unchanged. I won't add or remove any lifetime guarantees here. A null `handle` still throws a NullReferenceException when `.mNative` is dereferenced, same as before. Other methods in the file may use the same `x`/`xx` pattern and are probably worth a look too, but I'm limiting this to these five.

For tests, each of the five methods needs two cases. The first checks that a true return from the native helper produces no exception. The second checks that a false return leads to `Utils.emitException` being called with the helper's current error message. If mocking the native layer isn't practical, a basic call-through check against a real remote session will do.